The officer sheet code is sprinkled with design-document section markers such as §3.10, §3.10.1, §3.10.2, §3.8, §3.4, §3.3 and §3.5 in its comments and doc summaries. Readers of the code can't do anything with them, and they are likely to drift out of step as the document changes. I want every such marker gone from the captain sheet layout code and its data types. The explanations around the markers should stay. Nothing the player sees should change: no labels, button text, layout or behaviour.

The panel-building code for the captain sheet (BuildColumns, Tactics, Perks, the perk detail block, the respec flow) explains itself well in its comments. But many of those comments end with, or depend on, a section reference like "§3.10" or "§3.10.1". The same pattern shows up in the data types that feed the panel: PerkDetailView, RespecContext and CaptainSheetData. There it also appears in region banners like "colony command (§3.3, §3.5)" and "Perk economy (§3.10)". These markers point at a document the code doesn't carry with it, so to most readers they are noise. If the document is renumbered they become actively wrong. Nothing in the code reads them. They are only prose.

The fix is to strip the markers and keep the sentences. I don't want to replace them with a link or a different citation scheme. The comments already say what the rule is, for example that Respec asks instead of acting in one click, that Close is the safe button, and that a perk's label names the trait on the officer and on the squad. A pointer elsewhere adds nothing the reader needs. Deleting whole comments would throw away real intent, so I'm not doing that either.

Most occurrences are trailing tokens and can simply be dropped. A few need a small rewording because the marker was part of the sentence. "§3.10.2 readability rule:" becomes "Readability rule:". The respec comment's "§3.10.1 — Close is the safe button" folds into "in one click — Close is the safe button". In CaptainSheetData's summary, "§3.4 — layout derived, not saved" becomes a standalone "Layout derived, not saved." The region banners lose their parenthesised lists but keep their names. One spot needs a second look: the perk detail summary. There the marker sat at the end of a line and acted as the subject of "gives each row exactly two lines". Once it's gone, that sentence reads as a fragment and will probably want rewording so it still makes sense.

I'll only touch comment text and XML doc text. The string literals stay exactly as they are: "Reset", "Accept", "Respec…", "Close", "Taken.", the "perk point" status text and the "Squad in the aura · " subheader. The same goes for action ids like PerkReset, PerkAccept, PerkRespecAsk and PerkClose, and every condition in Tactics and Perks. The doc comments also use <see cref> and <i> tags, and those must stay well-formed so any doc build or warnings-as-errors setting doesn't trip.

For the other files, the same sweep applies to the PerkDetailView summary, the respec-price comment, the RespecContext summary, the Detail and RespecDebt docs, and the banners in CaptainSheetData. After that I should search the whole project for the "§" character to catch stragglers, in tests or other UI files, and decide case by case. I shouldn't assume this set of files is complete.

Since nothing behavioural changes, there's no new test to write. What matters is that the existing headless tests on CaptainSheetData and the panel builder still pass unchanged. That confirms the labels, ordering and action bars are identical. The project should compile with no new doc-comment warnings. A cheap guard would be a check that fails if a "§" section marker reappears in source, but that's optional and could easily be overkill for a comment cleanup.